When integer conversion falls back to reading decimal text such as "2,6", it always uses the invariant culture and ignores the format provider the caller passed. Callers in cultures with a comma decimal mark therefore get wrong results or failures. The fallback should respect the caller's culture and still default to invariant when no provider is given.

Today the integer conversion catches FormatException when the integer parse fails. It then re-reads the text with ConvertToDouble, hard-wired to CultureInfo.InvariantCulture, and rounds the result with Math.Round. A caller who passes formatProvider for, say, a comma-decimal culture gets that provider only for the first attempt. The fallback quietly switches to invariant rules, so "2,6" is read under the wrong decimal mark. Depending on how ConvertToDouble treats group separators, it probably parses as a much larger number or fails. The fix is to pass formatProvider ?? InvariantCulture, keeping the old behaviour when the provider is null. I update the comment to match.

Rounding stays as it is, half-to-even. Tests should check that "2,6" with a comma-decimal culture gives 3. They should also check that "2.6" with no provider still gives 3 and that "2.5" gives 2. I also need to confirm that the integer attempt itself uses formatProvider, so both parses agree.